When a player signs in, the save loaded from the server refills the market's data, but the market already open still shows the old entries. The market should reopen on the loaded save. A parking test must also tolerate the market briefly disappearing during that reopen.

In this test, `Lot(id)` uses `First` over the `MarketParkControl` children of `MarketParksManager.Instance`. Once the HUD tears down the open market after login and builds a new one, there can be a frame with no lot matching the id. `First` then throws inside the `Run` condition instead of letting it keep polling. I switch to `FirstOrDefault` and guard the call with `Lot(1)?.Idle.activeSelf == true`. A missing lot then just means "not ready yet".

The wait also needs to be about the right moment. If it only checks that lot 1 is idle and the socket is online, it can pass on the market that is about to be destroyed. So I also require `PlayerPrefs` "LtName" to be non-empty, which marks that the login has happened. The test then continues on the market rebuilt from the saved data, and the web park request hits lots that stay. The 10-second budget stays the same.